The event-journal parsing in the view model depends on bare numbers for its layout. The buffer header length is written as 8, and each event's slot in the temperature array is found by multiplying by 4. The same numbers appear in two parsing routines, and only a comment says what they mean. If the device's header or temperature record format changes, someone has to find and update every copy by hand, and missing one quietly corrupts the decoded events. I want these layout sizes named and defined in one place, and the parsed results should stay exactly as they are today.

Both event-parsing routines start the same way. Each reads newestEventIndex from offset 0 and countOfEvents from offset 4 of the data buffer, then begins walking records at index 8, which is where the header ends. For each event i, they take the temperature data from tempArray at i * 4. The byte at +0 is maxSensorTemp, the byte at +1 is deltaTemparatureInGroup, and a UInt16 at +2 is activeTime. Every one of those 4s, and the starting 8, is a literal repeated in both routines. The comments ("8-byte header", "offset i*4") are the only place the meaning is written down.

I'll replace these literals with named sizes. The header length becomes eventsBuffHeaderSize and the temperature record stride becomes tempRecordSize, both used in both routines. The sizes must keep their current values, 8 and 4, so the output does not change. I'll leave the +0, +1 and +2 field offsets as they are. They describe positions inside one record, not the record's size, and naming each field would add noise without making the layout easier to change. One option is to compute the header size from the two UInt32 reads instead. I'll still use a single constant, because the header is a fixed part of the device format, and the constant is what the record loop depends on. The same cleanup is being done elsewhere in the project for margins, register bases and error codes, so this follows the same pattern.

I need to check where the two names get declared, probably as const members of the view model, and that nothing else in the file still uses a bare 8 or 4 for the same layout. The comment about the 8-byte header could now refer to the constant. A test should feed a known buffer through both routines and confirm that the event fields and the temperature, delta and activeTime values for several indices are the same before and after. That includes the last event, to catch any stride mismatch near the end of tempArray.